Removing a power-up that came free through an ad reward currently hands the player its full coin price, so rewarded power-ups can be turned into free coins. The reward status also seems to outlast the game it was granted for. A rewarded power-up should be free for one game only, and taking it back should refund nothing.

Today PlayerInfo.RemovePowerup takes the entry out of the powerups dictionary and always adds popwerupDbEntry.GetPrice() to CoinsCollected. Its doc comment even says it refunds the full price when the power-up was rewarded. That means a rewarded power-up grants coins the player never spent. The fix is to skip the refund when UpsightRewardController.Instance.IsPowerupRewarded(powerupType) is true. Paid power-ups keep their refund. I'm changing the comment to match.

That check only stays correct if the rewarded flag gets cleared when a game finishes. Otherwise a grant from an earlier game would block a later refund, and it would stay free indefinitely. So UpsightRewardController hooks GameMode.OnLevelComplete to OnGameEnded in OnEnable and unhooks it in OnDisable. I still need to make sure OnGameEnded clears the rewarded powerups.

For tests, the existing free-magnet test should remove the powerup and assert that CoinsCollected stays 0. A new test grants shield_reward, plays prehistory01 through to WaitingPostGame, and asserts that IsPowerupRewarded(powerup_shield) is false by then.